Generating C++ code fails with an exception whenever the device description contains a register that has no bits. The code form should handle such registers, count them by their register name alone when working out the alignment width, and still produce aligned output.

GenerateCodeText sets the alignment width to the largest value, over all registers, of the register name length plus its longest bit name length, then adds 2. It gets the bit part with Bits.Max on the bit name lengths. LINQ's Max throws on an empty sequence, so one register with no bits aborts the whole code generation. I project the bit name lengths, apply DefaultIfEmpty so the sequence holds one zero when there are no bits, and then take Max. A register with no bits then adds only its own name length. Registers that have bits produce the same width as before. I also extend the summary comment to describe this rule. Protected registers stay part of the measurement, so the checkbox still does not move the value column.

The comboBoxCaseCtrl field is declared as a bare ComboBox. I write it as System.Windows.Forms.ComboBox instead, because a project type with the same simple name probably makes the reference ambiguous. The build will confirm whether that is the cause. A test should load a device with a register that has no bits, check that code generation completes, and check that the column width matches the name-only rule.